The Settings screen's Back and Apply buttons do not respect what was in force when Settings was opened. Back leaves a newly picked quality level in place. It also restores volumes from a stale snapshot, or from zeros if the Audio tab was never opened. Reopening the Audio tab after moving a slider makes that change stick. Apply saves the home planet name and other gameplay values even when their tab was never opened, so it can overwrite them with stale or empty values. Back should undo everything changed since Settings opened, and Apply should keep untouched settings as they were.

Right now the snapshot of settings is taken piecemeal, tied to which tab is pressed. Pressing the Audio tab calls setInitAudio, so resetAudio on Back restores whatever the last Audio press captured. If Audio was never opened that is the last snapshot or 0 values. If Audio was opened twice, the second press captures the slider the user already moved. resetQuality does not revert anything. It only re-reads QualitySettings.GetQualityLevel into initQualityLevel, so a level picked from the quality list, which takes effect at once, survives Back. homeName is only loaded when the Gameplay tab is pressed, yet Apply writes it regardless of the open tab, and noCargoWarning and mute are in the same position.

The cause is that the "before" state is captured at the wrong moment. The single moment that defines "as things were" is pressing Settings in the main menu, so I capture everything there. That means calling setInitAudio, storing initQualityLevel, and reading homeName from PlayerPrefs, noCargoWarning from GlobalFunctions.getCargoWarning and mute from GlobalFunctions.getAudioMute. I could instead keep snapshotting per tab and guard against repeats with flags. But that adds state for every tab and still leaves Apply writing unloaded fields, so one capture on entry is simpler and covers both buttons.

With the snapshot taken on entry, the setInitAudio call on the Audio tab has to go, or it would re-snapshot live slider values again. resetQuality becomes a real revert, calling QualitySettings.SetQualityLevel with initQualityLevel. The Gameplay tab can keep reloading homeName, since that reads the same stored value. The comments on the Gameplay tab, the Back handler and resetQuality need rewording to match. I should check that the Apply path does not call resetQuality or otherwise depend on initQualityLevel in a way that now undoes an applied choice.

A test should pin down several cases. Opening Settings and pressing Back straight away leaves music volume unchanged. Moving the music slider, switching to Graphics and back to Audio, then pressing Back restores the original volume. Picking Fast and pressing Back returns to the earlier quality level, while picking Fast and pressing Apply keeps it. After that Apply, without ever opening Gameplay, the stored home planet name and the cargo warning flag must still hold their previous values.